Loading an alarm notification configuration file crashes with a NullReferenceException whenever a section is simply left out. This happens for a missing subscriptions, schedules, contacts, contact groups or rules list, an empty contact group, a rule with no notifications, or a schedule without day schedules. Operators should be able to leave optional sections empty and still get a working configuration. A missing day schedule list should produce the same clear error as a wrong count. Email validation is also too loose, and it should reject addresses that could not actually be used for sending mail.

The loader deserializes AlarmNotificationConfiguration with XmlSerializer and then walks the arrays right away. It iterates config.Schedules, config.Contacts, config.ContactGroups, config.Rules and the alarm group subscriptions, and then each group's ContactGroupItems and each rule's ContactNotifications. XmlSerializer leaves an array property null when its element is absent from the XML. It does not make an empty array. So any foreach over such a property throws a NullReferenceException. Schedule validation reads this.DaySchedules.Length with no null check and fails the same way.

I could make every property default to an empty array in the type definitions or constructors. But that touches the serializable classes, and other code may depend on how they behave. Normalizing right after Deserialize and before each nested loop keeps the fix in the loader. Every later consumer then sees non-null arrays. For ContactGroupItems, I set the empty array inside the contact group loop before its items are iterated. For ContactNotifications, I set it after r.ResolveIds() and before the notification loop. I still need to check whether ResolveIds itself touches ContactNotifications. For DaySchedules, an empty list is still invalid, so a null should lead to the existing "does not have 7 day schedules" ArgumentException rather than a quiet default.

The email regex is not anchored, so IsMatch passes any string that merely contains something address-like. I keep the regex and also require that System.Net.Mail.MailAddress can parse the address. I treat a FormatException as invalid, so the same "Invalid email address" ArgumentException comes out. Empty or null emails still skip validation entirely. I only catch FormatException. This is probably enough because the value is non-empty by the time it reaches the constructor.

Tests should load XML that leaves out each top-level section and confirm that loading succeeds with empty arrays. They should also cover a contact group with no items and a rule with no notifications. A schedule without day schedules should raise the 7-day ArgumentException. For email, a well-formed address should pass, and an address that matches the regex only as a substring but that MailAddress rejects should raise the invalid email error.